On the ranking screen, the list order for each tab is built from a single shared row count. That count is whatever the last tab parsed from the server response contained. When the value tab and the traffic tab have different numbers of ranked users, one tab shows missing rows or extra empty entries. Each tab should list exactly the rows it received.

Right now the response handler loops over the tabs. It runs once when g.gl.IsGameEnd is set, otherwise twice. On each pass it overwrites userNum with that tab's row count. GetOrder then sizes data_order with new int[userNum]. After parsing, userNum holds only the last tab's count, so when sort_by selects the other tab the order array has the wrong length. It comes out too short and drops rows, or too long and points at entries that don't exist for that tab. The comment before SetItemOrder already says it orders both tabs using the last parsed count. That is the bug.

I'll keep a small per-tab array of counts, filled inside the parse loop at index i. GetOrder will then size data_order from the entry for sort_by. I'm not reusing user_num because it is the total user count shown as text, which can exceed the listed rows. Re-parsing on every tab switch would be wasteful. The array starts at zeros, so InitView before the response still gets an empty order. When only one tab is parsed at game end, the second entry stays 0. Switching to it probably yields an empty list instead of a bad index, but I still need to check how sort_by behaves then. A test should give the two tabs different row counts and check that each tab's order length matches its own count.